When the main form starts and the user has not yet run the communication, input or data-log set-up, the serial settings, mode options, scaling factors and datalog options are blank or zero. The first session, or the first input settings sent to the analyzer, then carries meaningless values: an empty baud rate, zero scaling, no datalog folder. The form should start with sensible working defaults so the tool works before any wizard is finished.

Right now MainForm declares BaudRate and DataBits as strings with no value, so they start as Nothing. OpenSession runs CInt(BaudRate) and CShort(DataBits) on them, so a serial open before the communication wizard has set them fails, or at best gets garbage. BallastModeFrequency, StandbyModeTimeWindow and the two scaling doubles default to 0. SendInputSettings would send ":SCL:VLT 0" and ":MOD:BAL 0", which is clearly wrong for an analyzer. DatalogTimeSlice is 0 and DatalogFileLocation is empty, so a log started without the setup wizard has no interval and no folder. The cure that fits the way the class already holds state is field initializers. I pick common serial values (9600, 8 data bits, no parity, one stop bit, no flow control), 50 for ballast frequency, 10 for the standby window, unit scaling, a 5 datalog slice, and the user's My Documents folder with a trailing separator, so that a file name can be appended directly.

I leave FrequencySource and CurrentInput on their enum zero values, and likewise DatalogFileName, because how those get chosen probably belongs to the wizards and still needs a look. The doc comment saying nothing checks that the strings parse still holds. A test should create MainForm, call SendInputSettings or OpenSession without running any wizard, and check that the commands carry scale 1 and a parsed baud rate of 9600, and that the datalog path points inside My Documents.